Phone detection is inconsistent across the Android views: each one treats plain phones plus a different second hardware type as a phone, so the same device can get portrait in one screen and landscape in another. The documents grid should use the library's current device hardware and form-factor values. The phone and the phone simulator should both get portrait there, and every other device should get landscape.

The grid view's `IsPhone` returns true for `DeviceHardware.Phone` or `DeviceHardware.PocketPad`. `OnCreate` uses that result to pick `SensorPortrait` or `SensorLandscape`. The class is also tagged `[FormFactor(FormFactorType.Pad)]`. Other views repeat the same check, but each pairs `Phone` with something else: `PhonePlus`, `PhoneHD`, `Mobile`, `Phone2` or `Mixed`. The phone set has drifted per screen. The library exposes `DroidPhone` and `DroidPhoneSimulator` for Android, so I'll make this view and its siblings test exactly that pair. I'll also switch the form-factor attribute to `FormFactorType.Tablet`.

One option is to route every view through a single shared extension, since one already exists for the same question. For now I'm keeping each local `IsPhone` and only making the conditions agree, which keeps this step small. The doc comment and the orientation comment get updated so they no longer mention PocketPads. The `PRITEVIK.Mobile.Droid.ViewModels` using probably isn't needed here any more; I'll confirm that `DocumentTypeItemViewModel` still resolves without it. The edge case is any hardware type that is neither of the two: it must fall through to landscape, as it does today. A test should check portrait for `DroidPhone` and `DroidPhoneSimulator`, landscape for anything else, and that the view registers under the tablet form factor.